The selection handling in the result collection item helper has redundant casts in two conditions: the modifier-key check and the comparison against the canvas's selected item. They add noise and hint at conversions that do not happen. Readable conditions with unchanged click and deselect behaviour are wanted.

The click handler checks whether Control or Shift is held by masking Keyboard.Modifiers and comparing the result to a zero cast to ModifierKeys. C# converts a literal 0 to any enum type implicitly, so comparing against a plain 0 means the same thing and reads more naturally. The other spot is where the item clears the canvas selection. It compares parent.SelectedItem to DataContext cast to object, and the comment there says this is a reference comparison. DataContext is typed as object on WPF elements, so the cast adds nothing.

The one risk is the equality check. If SelectedItem were declared as a more specific type with its own == operator, dropping the cast could change which comparison runs. I need to confirm it is declared as object, which seems likely. Nothing else should need to change. A test should check that Control-click and Shift-click still toggle IsSelected, and that deselecting the current item still sets the canvas selection to null.